Several server RPCs accept a client id argument from the caller and treat it as the requester, so the server acts on whatever id it receives. The server should always identify the requesting client from the RPC itself, with callers passing no id.

Today `RequestSpawnServerRpc` takes a `ulong clientId` before the prefab type. The client-side init path calls `RequestPlayerInitServerRpc(Utils.LocalClientId)`. `RequestPlayerInitServerRpc`, `CustomLayoutUploadRequestServerRpc`, `RequestJoinCodeServerRpc` and `RequestChannelNameServerRpc` follow the same pattern. The server then targets spawns and reply ClientRpcs at that passed value. If it ever differs from the real sender, the wrong client is affected. The value also depends on `Utils.LocalClientId` being right on the calling side. Netcode already delivers the true sender in `ServerRpcParams.Receive.SenderClientId`, so I'll add a defaulted `ServerRpcParams` parameter and read the id from it. Each body keeps using the same local name, so the rest of the logic stays as it is.

Every caller has to drop its id argument. That covers the spawn request, the init request, the admin panel join-code request and the tests. The test helper `ReceiveRpc` then needs a sender id so that `SenderClientId` is filled in, and that helper still needs a look. Tests should check that a spawn sent from client 1 or client 2 lands on that client's player object. They should also check that a mid-game join started by a client's RPCs leaves that client's `NetworkPlayer.SpawnKilled` equal to the mid-game flag.